The code that builds our scenes in code uses several overlapping helper families for the same jobs. Some files use the "Ps" helpers for child UI nodes and prefabs. Others use the DanceKit versions, which take the name first and return a Transform. Still others use their own per-file field setters. The cover shoot scene is one of the files on the "Ps" style. This makes the scene files hard to read side by side and easy to get wrong. I want every scene built through one consistent set of node, button, prefab and field helpers, with the parent first. The objects that get built must stay exactly the same.

The cover shoot scene method builds two prefabs by hand. PsPrefab creates "UIPrefabs/CoverShoot_SelectCover_Prefab" and "UIPrefabs/CoverShoot_SelectPhoto_Prefab". PsNode then hangs named children off them: "Cover0" to "Cover2" and "Photo0" to "Photo2", each carrying Image plus CoverView or PhotoView and an "Effect" child with a ParticleSystem, and each photo also gets an Image "Content". After those come the Character and Talk images, the Talk's Text, the Clock text, the OK, Save and Done buttons and ShowPhoto. PsNode takes the parent transform, a name and a list of component types, and it returns a GameObject. I know that because its result goes straight into GameObject fields such as mCharacter, mBtnOk and mTalk, has GetComponent called on it, and has SetActive called on it.

Nothing here is broken. The problem is spread across the project. The same operation, "make a named child with these components", is spelled PsNode in this file and DanceKit.UI(name, parent, types) in the Show scene. The Show form returns a Transform and puts its arguments in the other order. The music popup goes further and has its own MusicField setter. I am moving all of these onto one shared family: UI(parent, name, types) returning a GameObject, Prefab(path), Button and SetField.

For this file, the move is a one-for-one rename. UI's parameter order and return type match PsNode, so every assignment, GetComponent and SetActive call keeps compiling with no conversions. In the Show file, by contrast, callers have to add .transform or drop .gameObject. I could instead keep the Ps helpers and make the other files follow them. But the cover shoot, photo studio and music popup files already share the parent-first, GameObject-returning shape, and a neutral name fits scenes that have nothing to do with any "Ps" prefix. That makes this shape the natural common one.

There are edge cases to check rather than assume. First, I need to confirm Prefab does exactly what PsPrefab did. This code still calls AddComponent<RectTransform>() on both prefab roots right after creating them. If Prefab added a RectTransform itself, that second add would fail and the RectTransform-dependent code would break. Second, the "Effect" children hold a ParticleSystem under a UI parent. Whatever UI adds by default, such as a RectTransform, should match what PsNode added, so the particle nodes come out the same. Both helpers probably behave alike here, but I will read them side by side.

Other code has to move with this. The photo studio scene, the Show scene and the music popup are converted in the same pass, and their now-unused using directives go. The old Ps helpers can only be deleted once nothing calls them. The photo studio still calls PsScreenUi, so at least that helper stays. I still need to search for any other remaining PsNode, PsPrefab or PsButton callers before removing those.

A test should build this scene and pin down the hierarchy and wiring. The checks are the child names under each prefab, with the Effect and Content children under each cover and photo, and coverPopup's three BG objects and mCharacter and mTalk. On the photo popup, the three PhotoViews with their indices and popup references should be wired, and mPhotoContent should be set. The Save button's selfButtonId should be GameButtonID.CoverShoot_SavePhoto, and OK, Save and Done should all start inactive. If the test compares the result before and after the rename, it shows the refactor changed nothing visible.